Saving payment matches can leave the database half-updated. When a payment is edited, its existing matches for the current year are deleted and new rows are inserted one per amount. If any of those statements fails, the method carries on regardless, and an exception just returns false with no error message. A payment can lose its old matches without gaining the new ones, and the caller cannot tell the user why. Saving should be all-or-nothing: either every change lands or none does. A failure should return false with a meaningful reason the caller can show.

Right now SaveDetails takes the current year from BOGlobal.YearNumber. In edit mode it deletes rows from TransAccMatching for that year, TransHeadNumber and TransTypeNumber. It then loops over the PaymentAmount rows and inserts one row each, zero amounts included. Every BLDataAccess.ExecuteNonQuery result is ignored. The catch block swallows the exception and returns false, leaving objErr untouched. The doc comment even admits both of these. So a failed insert after a successful delete leaves the payment with fewer or no matches, and nothing explains what went wrong.

My plan is to wrap the work in BLDataAccess.BeginTransaction and EndTransaction, committing with true at the end and rolling back with false on any failure. ExecuteNonQuery returns a bool, so I check it at each call. On false I copy BLDataAccess.objErr into our objErr, roll back and return false, stopping at the first failure. I could collect failures and roll back once at the end, but that keeps issuing statements inside a doomed transaction, so bailing early is cleaner. The catch block also needs to roll back and set objErr through SetError(-1, "DAAccTransMatching : SaveDetails", exc.Message), so exceptions report a reason too.

One edge case needs care. If BeginTransaction itself throws, the catch still calls EndTransaction(false). I should probably check how BLDataAccess handles ending a transaction that never started. Callers that already read objErr after a false return will now get a message, so their behaviour improves without any changes on their side. A test should force one insert to fail partway through an edit, then confirm the old matches are still present, no new rows remain, and objErr carries the failure reason. A normal save should still commit every row, zero amounts included.